The session manager's database methods (OpenDatabase, DropDatabase, BackupDatabase, RestoreDatabase, CompareDatabase, SaveDatabaseUpdates, LoadDatabaseUpdates) declare default values for their trailing parameters, but C# callers still have to pass every argument. Writing a plain backup or drop means repeating values such as compression 6, catalog true and terminator '!' by hand, and those copies can drift from the intended defaults. These parameters should be truly optional at C# call sites, with the same default values as today. Signatures, parameter order and behaviour for callers who pass everything must stay the same.

Each of these methods marks its trailing parameters with System.Runtime.InteropServices.DefaultParameterValue and no Optional attribute. That attribute only records a default constant in metadata. It does not mark the parameter as optional. The C# compiler fills in an omitted argument only when the parameter is also optional, either through the Optional attribute or through the language's own "= value" syntax. So the defaults exist on paper, but every C# caller must supply them. The same pattern appears in the local database manager, the store methods and the index methods, so this is a project-wide cleanup and this file is one part of it.

I could add [Optional] next to each DefaultParameterValue. That works, but it doubles the attribute noise on lines that are already very long. C#'s "Type Name = value" syntax emits both the optional flag and the default constant, and it reads plainly. The sibling files are moving to this syntax too, so using it here keeps things consistent. I am keeping the [In] attributes where they exist, including the ones on BackupDescription, UpdatesDescription and StatementTerminator. Those attributes are about marshalling direction and are unrelated to defaults.

The values must not change. OpenDatabase keeps TEDBLockType.ltShared. DropDatabase keeps KeepContents false. BackupDatabase keeps description "", compression 6, catalog true, catalog-only false and updates true. RestoreDatabase keeps true, false, false. CompareDatabase keeps '!'. SaveDatabaseUpdates keeps RemoveUpdates true, description "", compression 6 and OnlyIfNotEmpty false. LoadDatabaseUpdates keeps false and false. Each of these is a compile-time constant, as the syntax requires. Each optional parameter also follows every required one: in SaveDatabaseUpdates, RemoveUpdates comes straight after TablesToSave and everything after it has a default too. No reordering is needed.

OpenDatabase is an override. C# picks the default from the declaration of the static type at the call site. If someone calls through the base TEDBSessionManager type, they get whatever default the base declares, which may not be ltShared. The base declaration still needs a look to confirm it also carries ltShared and not some other value or no default at all. If the two differ, the same call would behave differently depending on the variable's type. Open in the local database manager is another override in the same situation, with ltNone.

The parameter types and order stay the same, so existing callers that pass every argument keep compiling and binding the same way. Compiled assemblies referencing these methods should be unaffected. Callers who already spell out the defaults can be simplified later, but nothing requires it. The "set_" accessor calls and the dropped Borland.Vcl using in the neighbouring file belong to the same cleanup pass, but they do not affect this file's methods.

A test should call each method with only its required arguments and check that the result matches passing the old defaults explicitly. For example, BackupDatabase called with four arguments should produce a backup with compression 6 and the catalog included. A reflection check is cheap and catches drift: for each trailing parameter, ParameterInfo.IsOptional should be true and DefaultValue should equal the old constant. That includes the char '!' and the enum value ltShared, since those are the ones most likely to be boxed or typed differently.